The popup tests build a "returning player" by writing SettingDB novice flags and forcing the alert return value by hand. They also fake data the game should produce itself, such as VIP shop exp and the level-up flag, or write the quit-screen back image straight to disk. A real client never reaches those states that way. The tests can pass while the real path is broken, for example if finishing the tutorial fails to mark the third novice tip. The popup tests should get a returning player by actually playing through the tutorial. They should rely on the game's own server data for VIP info and the quit image, and should check the level-up unlock label.

Right now `Returning()` in PopupTests takes a lobby that is already started. It sets `V_NoviceTips` and `V_IfNoviceTipsThird` to 1 and calls `F_SetAlertRetVal(EM_AlertRetVal.forgo)`. So every test that wants a player past the tutorial calls `Lobby()` first and then patches state. The quit test goes further: it calls `Lv.F_GetVideo777Info()`, creates `Quit/2_back.png` under DataPath itself, and runs only 0.5 seconds. The shop-pay-end test fills `ShopAddExp` and `isLvUp` on the VIP info by hand. None of these is a state the client reaches on its own, so the tests only show how the popups react to forged flags.

The fix is to make the state real. The World base can gain a helper that starts against the tutorial server path, closes the blank welcome popup, enters LuckySevens, spins once, and then starts the lobby again. `Returning()` then becomes "start a tutored client and return the Camera's ScenceView". The Card and DaySignIn tests drop their earlier `Lobby()` call, because `Returning()` now does the whole startup. I prefer this to keeping the flag writes in a shared helper: the flags are the very thing under test, and NoviceTipsGame_pre should set `V_IfNoviceTipsThird` itself when the tip window shows. LobbyWorld gets the same choice through a `Tutored` switch, so LobbyTests and PhoneHelperTests stop setting the flag directly.

For the quit test, LevelDB should download `Quit/<id>_back.png` from the 777 node's `img` attribute when the file is missing. The test then just waits for it (5 seconds) and still asserts that the sprite name is `Quit/2_back.png`. It keeps the `forgo` return value, set after `Lobby()`, because the escape flow depends on it and that part is a test choice, not game state. VIP exp, shop exp and the `up` flag come from the `VipInfo_CallBack` attributes, so the shop test can expect "500" with no hand-written values. That means LobbyTests' VIP fixtures need the new attributes or the parse will fail. The level-up data now carries `next`/`nextlv` into `V_LevelLog`, which lets me assert "UNLOCKS AT LEVEL 3" on `UnLockLab`.

Some edge cases come with going through a real flow. Timings can move: the wild-effect test now waits 2 seconds before expecting `WildEff`, and SlotsScreenTests' wait goes from 2 to 3 seconds. The first big win now adds a rank. SlotPopupTests has to close the AddRank popup after the big win, and the separate AddRank event check in SlotsScreenTests goes away. Running the whole tutorial also makes the tests slower, so I only use it where a post-tutorial state matters.

The tests should pin down several points. A tutored player sees no novice tip in the lobby and gets the Card, Fund, ActiveInfo and FirstPurch popups in order. The quit popup's back image shows up through the download alone. The shop pay-end numbers include the server-provided VIP exp. The level-up popup names the next unlock level.